Several test classes each write their own copy of the tiny install through the same Lazy block, differing only in the temp-directory prefix. The server and game-net tests also carry their own copies of a bounded 15-second polling loop. I want that setup written once and shared, so the copies cannot drift apart. Each test area must still keep its own separate install.

Right now ServerTests, GameNetTests, MirrorTests, StartTests, SimFixture and TestMaps each build a Lazy<string>. It joins the temp path with a prefix and the process id, calls TinyInstall.InstallWriter.Write, and returns the directory. ServerTests and GameNetTests also each define an Until helper. It loops until a deadline 15 seconds away, does one step per client or session, checks the condition, and sleeps 5 ms. The only difference is the step: ServerTests polls every MeleeClient, GameNetTests calls net._Process(0.005).

I'll add a small static helper that returns the Lazy for a given name. I keep the per-area prefixes ("srv-tiny", "gnet-tiny", and so on) instead of one shared install. Anything one area writes into its install, such as a map or a cache, then stays out of the others. The loop goes into a shared Loop.Until in the I76.Tests.Net namespace, which takes the condition plus step actions. ServerTests turns its clients into Poll delegates, and reaching Loop.Until needs the new using. The 15 s limit and 5 ms sleep should stay the same, so the existing tests keep pinning the behaviour. The other helpers' callers in files not covered here still need a look.